The event handlers in this form's code behind are cluttered with casts that add nothing. Every sender check wraps the control in an explicit cast to Object, and the activation-type branch casts small hex literals to byte before assigning them. This makes the dispatch code harder to read and is likely to draw IDE or analyzer hints about redundant casts. I want these handlers tidied so they read naturally. Behaviour must stay exactly the same: every button, radio button, checkbox, numeric control, combo box and list box should still reach the branch it reaches today.

Each handler (OnButtonClicked, OnButtonLeaved, OnCheckedChanged, OnValueChanged, OnSelectionChanged, OnMouseDoubleClicked) receives `object sender` and routes on it with a chain of `sender == (Object)someControl` tests. OnCheckedChanged sets `ActivationType` to `(byte)0x01`, `(byte)0x02`, `(byte)0x04` or `(byte)0x08` depending on which of rbLisa, rbLinear, rbGray or rbBinary is checked. The handlers work. The problem is only noise: the casts say nothing the compiler doesn't already know.

The `(Object)` casts are redundant because `sender` is already typed as object. When one operand of `==` is object and the other is a control, C# converts the control implicitly and uses the predefined reference-equality operator. That is the same identity comparison the explicit cast forces today. The only way dropping the cast could change things is if a control type declared its own `operator ==`, in which case the compiler might warn about an unintended reference comparison. The WinForms controls used here (Button, RadioButton, CheckBox, TrackBar, NumericUpDown, ComboBox, ListBox) probably don't overload it, so I expect the same reference comparison and no new warnings. I'll still check the build output after the edit to confirm.

For `ActivationType`, the local `byte EmptyType = ActivationType;` suggests the field is a byte, though I'll check its declaration. Integer constants that fit in a byte convert implicitly to it, and 0x01 through 0x08 fit, so the `(byte)` casts on those literals can go. I have to be careful not to over-apply this. `UseGroup = (byte)(chkUseForGroup.Checked ? 1 : 0)` must keep its cast, because the conditional isn't a constant expression and produces an int. `(byte)udFloorAddress.Value` and `(byte)tbarVolume.Value` convert from decimal and int, and `(int)udFloors.Value` converts from decimal, so all of those are real narrowing conversions and stay.

I considered rewriting the dispatch more thoroughly, for example switching on sender with type patterns or giving each control its own handler. That would mean touching the designer wiring and changing more than the request asks for. It would also raise the risk of a control ending up unhooked. A mechanical removal of redundant casts keeps the structure, the order of the else-if chains and every branch body as they are, and keeps the change easy to review.

The edge cases come down to identity. Each branch has to fire for exactly the same control instance as before. Compound conditions such as `sender == cbSpecialMode && rbSpecialModes.Checked` keep their precedence, because `==` binds tighter than `&&` and the cast never affected grouping. The grouped radio-button checks in OnCheckedChanged keep their parentheses. Nothing else in the file should need changes, since no signatures or event hookups move.

No new test is strictly needed because semantics don't change. If the form is covered at all, the useful thing to pin down is dispatch. Raising Click with each button as sender should run the matching branch. Toggling each activation radio button should leave `ActivationType` at 0x01, 0x02, 0x04 or 0x08 respectively, and `gbStartsWith.Enabled` should still follow rbGray or rbBinary. A clean compile with no new warnings is the main check.